The ship status printout shows the ship's position, screen point, velocity, power and health, but nothing about the system's exit. Anyone steering the ship into the exit, by hand or from a test, has to find it separately. The printout should also say where the exit is, in the world and on screen, whenever the system has one.

The status method in the Player namespace converts the ship's transform position to a screen point with Camera.main.WorldToScreenPoint. It then prints one line with the physics position, that screen point, velocity, power against capacity, and health. Flying into the exit means holding toward it. The new explore tests do this, reading Hub.SolarSystem.ExitSpawner.SystemExitInstance and its position. So the printout should give the exit's world position and its screen point in the same style.

I will print a second line straight after the ship's, using the same invariant-culture formatting and whole-pixel screen coordinates. The screen point comes from the exit's transform, while the world position comes from its own position, just as the ship line uses shipPhysics. The exit instance can be null, probably before it spawns or in systems without one, so the line only appears when an exit exists. A test should check that a printout in a system with an exit includes the exit line, and that one without an exit prints just the ship line and does not fail.